Several coroutines and locals across the codebase have cryptic or joke names such as `fos`, `FinallyBaby`, `lcgwg` and `linkingDechi`, which hide what they do. Give them descriptive names so readers can follow the code without tracing each body. Behaviour must not change.

In UIMainMenu, the branch that runs on the first entry of a session calls `FadeScreen(true, 9999f)` on the player's hit effect. It then starts a coroutine named `fos`. That coroutine waits 0.5 seconds and undoes the fade, which its own comment says. Nothing in the name tells a reader this, so I'll rename it to `FadeScreenBackInDelayed`. The new name states both the delay and the fade back in. It is a private method, so the only caller to update should be the `GI.StartCoroutine` call inside the same class.

The same cleanup covers other files. In ChallengeChest I rename `SpawnStuff`. In ProgressShopBeastBlood I rename `FinallyBaby`. In ModdingHandlerRooms I rename the POI-reading coroutine and the async hierarchy updater. In Shopkeeper I rename the `lcgwg` and `linkingDechi` locals. Every one is a pure rename, and the bodies, delays and call order stay the same. Because these are renames, the build is the main test. I should also search for any reflection or string-based `StartCoroutine("…")` use of the old names, which the compiler would not catch. A quick manual check that the first-entry fade still clears after half a second is worth doing too.